In the viewer's list of found database files, the path shown after "..." is cut at the wrong place when the folder box text and the folder dialog's last selection differ. The shown path should always begin right after the folder that was actually scanned.

Right now the display path for each file `fi` is cut using the length of `folderBrowserDialog1.SelectedPath`. The comment says this is deliberate, taking the root from the dialog rather than the text box. But the files being listed come from `di`, the directory that was enumerated. If the user typed or edited the path, or `SelectedPath` holds a stale or differently formatted value, `len1` and `len2` no longer match the real prefix. The text then gets sliced mid-name, or `len2` may even come out wrong or negative.

So I'll base both lengths on `di.FullName`. That is the prefix every `fi.FullName` under it actually shares, and `DirectoryInfo` normalizes it. I'll update the comment to match. One thing to check is a drive root, or any path that ends in a separator. There `di.FullName` keeps the trailing backslash, so the remainder would lose its leading "\", which differs from the "C:\R" example in the comment. A test should cover a text-box path that differs from the dialog, plus a root path.